When an InvalidOperationException reaches the app-domain unhandled-exception handler and the process is terminating, it is silently dropped. The app dies with nothing logged and nothing shown. The crash should be reported like any other fatal error. Harmless InvalidOperationExceptions that leave the program running should still be ignored.

CurrentDomainUnhandledException returns early whenever the exception object is an InvalidOperationException, on the idea that such exceptions are noise: don't log, don't terminate. The handler has no say over termination, though. When IsTerminating is true the runtime kills the process anyway, so skipping the report only hides why it died. A worker-thread InvalidOperationException therefore ends the app with no log entry and no dialog. I'll narrow the early return so it applies only when the exception is an InvalidOperationException and IsTerminating is false, and I'll update the comment to match. I'm not removing the filter entirely, because the non-terminating case and the thread-exception path are meant to stay quiet.

In the test, the existing assertion that ApplicationThreadException ignores InvalidOperationException stays. I'll rename the test so its name says the ignoring applies where the program goes on. Then I'll add a case: a terminating CurrentDomainUnhandledException with InvalidOperationException("worker"), answered "OK". It should produce exactly one reported item whose ExceptionInfo contains "InvalidOperationException".